The label and translation helpers are hard to read. One public helper, GetToolStripItm, has a misspelled name that suggests it returns an item, when it actually returns the last ToolStrip in a control collection. The translation loops use cryptic names such as toolStat, tra, ctrl and controls, and they cast ToolStripItem values to the type they already have. This makes the code that applies stored Arabic/English captions harder to review and maintain. I want names that say what each thing is, with the noise removed. Runtime behaviour must stay exactly the same.

This helper collects translation rows from a form and later applies them back. The collecting side walks the controls. For each ToolStrip it loops over the Items with a variable called toolStat, skips unnamed items, and builds a TranslationVO from `(toolStat as ToolStripItem).Name` and `.Text`. The foreach variable is already typed as ToolStripItem, so those casts do nothing. The name toolStat also reads like "status" rather than "item". The public lookup GetToolStripItm returns the last ToolStrip found directly in the collection, so "Itm" is both misspelled and misleading.

setLabels is where the names hurt most. It declares `controls` as a new List and then immediately overwrites it with the result of GetByFormID. That first allocation is dead. The name "controls" is also wrong, because these are translation rows and not controls. The loop variable `tra` and the Find result `ctrl` hide the fact that the loop is matching a stored ControlID against the form's controls. Later the same list is filtered down to the rows where IsGridColumn is true, and this only makes sense if the reader knows it holds translations.

My plan is a pure rename and tidy-up. I will rename GetToolStripItm to GetToolStrip. I will call the list `translations`, the loop variable `translation`, the Find result `matches`, and the ToolStrip loop variable `toolItem`. I will drop the redundant casts on toolItem and merge the declaration and the DAO call into a single statement. I considered also restructuring the repeated `(matches[0] as XPControls.XpComboBox)` casts, or merging the three passes over the translations. Both would change more than naming, and both would blur the review. The goal here is that the logic reads the same before and after.

A few details need care. The reassignment `translations = translations.Where(o => o.IsGridColumn).ToList()` has to remain on the same variable and in the same place, after the toolbar pass. If it moved earlier, toolbar and text box rows would stop being applied. The early return when Count is zero must stay. The unnamed-item skip uses `Name == string.Empty`, and I am keeping that comparison exactly as it is. The RightToLeft branch must still choose ANa when true and ENa when false. The grid header must still come from translation.Name and not from ANa or ENa.

Renaming a public static method breaks its callers. I need to search the project for GetToolStripItm and update every call site. Other files probably have the same problems: one-letter or garbled locals such as a form variable, a child-count variable and a report dataset variable. There is also the misspelled SetOnKeDownRecursive, whose definition and call have to be renamed together. Those fixes belong in the same pass. The whole solution should build with no dangling references.

Since nothing should change in behaviour, a test should lock in the current results. An empty set of translations leaves all designer text untouched. A single matching XpComboBox or XpTextBox gets both LabelArabic and Label. A name that matches zero or several controls is skipped. Toolbar items take ANa or ENa depending on the RightToLeft setting. Only IsGridColumn rows rename DataGridView headers, even when a non-grid row has the same name as a column. For the collecting side, unnamed toolbar items should not produce rows, and GetToolStrip should still return the last ToolStrip in the collection, or null when there is none.